The constructor that reads TrueType font data in the PDF font code has leftover debugging code. It captures the last Win32 error into a variable that is never checked. It also stores the second GetFontData result in a variable nobody reads. This code does nothing, adds noise and compiler warnings, and misleads readers into thinking errors are handled. It should go, with no change to behaviour.

Right now the code calls NativeMethods.GetFontData with a null buffer to get the size of the font data. It then reads Marshal.GetLastWin32Error into lastError and calls lastError.GetType(), which probably exists only to silence an unused-variable warning. It allocates this.bytes and calls GetFontData again, storing the return value in result, which is never read. Neither value affects what the method does. I'll drop the error capture entirely and call the second GetFontData without assigning its result. The indentation on that spot was also a mix of spaces and tabs.

I won't add real error handling here. Checking the size or the returned byte count would change behaviour, for example on a font whose table is missing, and that belongs in a separate decision. Because this is pure cleanup, existing font-embedding tests should pass unchanged. A test that the bytes match the font file would still be worthwhile.